The hardware emergency stop on input 0 is configured but never switched on, so pulling that input does not stop the machine. Operators need it to trigger a stop when the input goes low, as the inversion setting already intends.

Right now the setup block builds a YKS_HardEmgProfile and sets emg_stop_input0.inv to true, matching the "default low-level emergency stop" note. But emg_stop_input0.enable stays at YKE_BOOL_FALSE, so the profile sent through YKM_SetHardEmgProfile(0, 0, emg) has the input disabled. The inversion only prepares low-level behaviour that never takes effect. The accompanying comment even says it is left disabled until someone enables it. Nothing in this block ever does that.

The fix is to set enable to YKE_BOOL_TRUE. I keep inv true and leave the call and the PLC.ErrProcess error handling as they are. I also rewrite the comment so it says the input is enabled and inverted. I should probably check whether other code toggles this profile or assumes the stop is off during startup or homing. If the input is not wired or is floating low, the axis will stop at once. A test should confirm that the profile passed has both enable and inv true, and that a low level on input 0 stops motion.